The shared data-access helper that the application's forms use has been renamed, along with the utility helper and the control library, across the project. This registrant form still calls the data helper by its old name in four places: filling the registrant logbook grid, loading the registrant row before opening the debtor form, writing the debtor code and status back to the registrant, and looking up a chosen debtor. Until these calls use the new name, the project does not build. The form should behave exactly as before and run the same queries, only through the renamed helper.

Every database call in this form goes through `clDrameviaData`. `VulDGVRegistrantenLogboek` loads the logbook rows for the current registrant into `dgvRegistrantenLogboek` with `dtAlgemeenAsync`. The debtor-open path loads the registrant row by `tbRegID` when `tbRegCode` is empty. After the debtor form closes, `RunSQL` writes `DebiteurAV` and `DebiteurStatus` straight to the registrant row. The debtor pick path then reads `TorroroAVDebiteuren` by `AVDebSUB_Nr`. The helper now lives under the name `clMisaData`, and other forms are moving their calls over, so these references no longer resolve.

The fix is to point each of the four calls at `clMisaData` and change nothing else. The SQL text, the doubling of quotes in the debtor code, the null fallback to an empty string, and the empty second argument to `dtAlgemeenAsync` all stay as they are. I could leave a small forwarding class under the old name, or add a using alias in this file, and skip editing the call sites. Both would keep two names for one helper alive, and the other forms being updated are switching to the new name directly. For the project to read one way, this file should do the same.

The main thing to confirm is that the renamed class keeps the same members and signatures. This file needs the two-argument `dtAlgemeenAsync` returning an awaitable `DataTable`, and `RunSQL` as an awaitable. Elsewhere the one-argument overload is also used, so both probably carried over, but I should check before relying on it. Nothing else here depends on the helper's name. Any remaining `clDrameviaData` or `clDrameviaUtil` references in other files also have to be switched, or the build still fails, so a project-wide search for the old names is part of this work.

A test needs to show that behaviour is unchanged through the new helper. Opening a registrant should fill the logbook grid in descending `TorroroLogID` order. Opening the debtor form for a registrant without a code should still pick up its row. Closing that form should store the debtor code and status even when the form is closed without saving, including a code that contains a quote. Picking a debtor that does not exist, or picking none, should leave the company fields as they were. Building the whole solution with no references to the old name left confirms the rename is complete.